Choosing a pravachan in the list form no longer works with the reworked main window. The form still points at the main window's old shastra and series lists, its three grids, and two old playback flags. The main window now offers a book combo, a secondary combo and three entry combos instead. Picking an entry should again select the book and series, bind the entry lists to the shared table, clear both flags and start playback.

Right now the handler copies ShastraNameCombo's index into the main window's cmbShashtraList. It then calls Fill_series, pumps messages, sleeps, and copies SeriesNameCombo's index into cmbSeriesList. After the query fills SharedState.TempTable, it binds dgList, dgData and dgDataDetailed to it. It also sets PlayZENDETROTimer and AudioEngineOnly to False before calling StartIt. The main window has probably renamed or replaced all of those members. Its entries now sit in FilterComboBox, TopicCombo and LookupComboBox, and the new PlayerForm tests bind exactly those three to TempTable. So this form needs to follow the new names. The old shastra list maps to BookCombo, the series list to SecondaryCombo, and the flags to _autoTimeEnabled and _diffAudio.

I only retarget the references and keep the order the same. Fill_series still has to run before the series index is copied, and the book index still assumes BookCombo holds the same entries in the same order as ShastraNameCombo. That ordering is worth a look on the main window's side. The DoEvents and two-second sleep stay as they are. The comment about "three grids" will now be slightly stale, since they are combos.

A test should open the form with a chosen shastra and series and trigger the selection. It should then check that BookCombo and SecondaryCombo carry those indices, that all three entry combos use SharedState.TempTable as their DataSource, and that _autoTimeEnabled and _diffAudio are False.